The word "Briridor" appears throughout the boleto code in place of "Linha", the real Portuguese term in "linha digitável". It shows up in the public method that builds the typed line (Briridor_digitavel in the CAIXA, SICOOB and INTER boletos, and the static SICOOB helper), in XML docs, in the carteira table comments and on screen ("<NENHUMA BRIRIDOR SELECIONADA>", "Briridor do Produto"). Callers, readers and users see a word that means nothing. Rename it to Linha everywhere, so the method becomes Linha_digitavel / Linha_Digitavel, while the generated barcode and typed-line output stay exactly the same.

In this CAIXA class, Briridor_digitavel reads myCodigoBarra and builds the 47-digit typed line. It takes bank plus currency with barcode positions 20–24 and a check digit, then two 10-digit blocks from 25–34 and 35–44, each with its own Digito_Verificador. After those come the barcode's check digit at offset 4, and the factor plus amount from offsets 5 and 9. On the way it fills myNossoNumeroCalculado from Digito_Nosso_Numero(myCarteira + myNossoNumero). None of that logic is wrong. The problem is only the vocabulary. The method name, the locals briridor1 to briridor5, the class summary, and the remarks about "Construindo a Briridor Digitável" all use a word that is not Portuguese. It is unclear how it got there, but it sits everywhere "linha" should be. That includes the carteira remarks, where "NOTA PROMISSORIA 2A. BRIRIDOR(JUROS)" should read "2A. LINHA".

Since the method is public and named after the domain concept, the name is what callers type. I want it to read as Linha_digitavel. One option the code invites is to keep Briridor_digitavel as a thin forwarding method, perhaps marked obsolete, and add the new name beside it. That would keep the wrong word alive in the API surface and in IntelliSense. The callers I know of are inside this solution: the SICOOB clsBoleto wrapper, and probably the forms that print the boleto. So I would rather rename outright and let the compiler point to every call site I miss.

The same word is spread across several places. There are the Std CAIXA boleto, the Std SICOOB boleto, the Std INTER boleto and the BriveVan SICOOB wrapper. There is also an unrelated product-order form where a lookup control is called searchLookUpEdit_Briridor_Produto and the user sees "<NENHUMA BRIRIDOR SELECIONADA>" and "Briridor do Produto". I'll keep each class's existing casing rather than normalise it. CAIXA and SICOOB use Linha_digitavel, while INTER and the static wrapper use Linha_Digitavel, which keeps the rename purely textual. I also need to keep the cross-references in comments in step. Examples are the SICOOB note that NossoNumeroCalculado stays empty until Codigo_Barras or the typed-line method runs, and the INTER note that Codigo_Barras must run first.

The control rename in the form probably has a matching field declaration in the designer partial, and perhaps resource or layout entries. Those still need a look, or the form will not compile. I'll also search the whole tree, case-insensitively, for "briridor" after the rename. That catches comments, string literals and any reflection- or string-based references the compiler can't flag.

Behaviour must not move. The Substring offsets, the order of concatenation, the moment myNossoNumeroCalculado is set, and the wrapper's reading of NossoNumeroCalculado only after the typed line is produced all stay as they are. Only identifiers, comments and user-visible text change. One caution is that this method reads myCodigoBarra as passed in, not the result of Codigo_Barras, so it still needs a full 44-digit barcode. The rename doesn't touch that.

A test should pin down the output. For a fixed Boleto_Parametro with a known 44-digit barcode, Linha_digitavel should return the same 47-character string the old method produced, and NossoNumeroCalculado should equal the nosso número plus its digit afterwards. The same applies for SICOOB via the static Linha_Digitavel with its ref out-parameter, and for INTER after Codigo_Barras. A final check that no source file contains "Briridor" would guard against the word creeping back.